The code spells framework types out in full in many places, for example System.Net.IPAddress in the LAN discovery parsers, and System.Environment, System.Diagnostics and System.Security.Cryptography types elsewhere. Other lines nearby use the short names, so the style is mixed and the long lines in the mDNS and WS-Discovery parsing are harder to read and review. I want these references written with their short names in a consistent way across the project. Nothing about how discovery, pairing or printing behaves may change; it should be a readability cleanup only.

In the DNS-SD result handling of LanDns, each address record is filtered by building System.Net.IPAddress from the record bytes. A record passes when it is type 1 with 4 bytes or type 28 with 16 bytes, LanAddress.Private accepts it, and it is not IPv6 link-local. The same fully qualified type is then constructed again for the chosen record. LanWsd.Parse takes the sender as System.Net.IPAddress and calls System.Net.IPAddress.TryParse on each XAddrs host to check that it equals the sender. These are among the longest lines in the file, and some of their width is the namespace prefix rather than the checks themselves.

Nothing is broken. The problem is consistency. Related code already uses short names such as AddressFamily and HttpClient, so the namespaces are probably brought in by using directives, either global ones or at the top of each file. The fully qualified spellings look like leftovers. I'll shorten them to IPAddress here, and do the same in the sibling files: LanAddress.Private, CheckedUri and Ipp; Stopwatch; Process and ProcessStartInfo; Environment; HttpStatusCode in the pairing and diagnostic code; RandomNumberGenerator and SHA256; and Application.Run. That way the project reads the same everywhere. I could also add an alias or keep the long form only in the parsers, but that would leave the mix in place.

The main thing to check is that every file touched can actually resolve the short name. If System.Net is not imported in this file, or System.Diagnostics, System.Security.Cryptography or System.Windows.Forms are missing elsewhere, the project won't compile. I still need to check whether these come from a global using file or from each file's own usings, and add a directive where one is missing. I also need to rule out ambiguity. Application is the most likely clash in a WinForms project that might define or import another Application type. Process and Environment could in principle collide with local types. Within these classes, I haven't yet confirmed that no project type is named IPAddress.

I'm deliberately leaving System.Text.Encoding.UTF8 in LanWsd.Probe alone for now. Shortening it depends on System.Text being imported, and I'd rather not widen the set of namespaces this file relies on as part of the same cleanup. The parsing logic stays exactly as it is. That covers the 32768-byte limit on WSD payloads, the private-sender check, the PrintDeviceType requirement, the rule that XAddrs must use http or https with no user info, and the GetValueOrDefault fallbacks for ty and UUID. Only the type spelling changes, so the semantics are the same.

Because this is purely a matter of name resolution, the compiler is the real check. A clean build with no new warnings about ambiguous references is the main acceptance criterion. I'll also go through the pattern matches in PairingFlow, such as the HttpStatusCode NotFound or Gone pattern and the relational pattern below InternalServerError that excludes TooManyRequests. Those constants have to bind to the same enum as before, and if some other HttpStatusCode were in scope the build would probably fail rather than quietly change behavior.

For tests, the existing discovery tests should pin down that behavior is unchanged. For DNS-SD, an A or AAAA record with a private address is accepted, while a public or IPv6 link-local one is skipped. For WSD, a ProbeMatch whose XAddrs host equals the sender is accepted, and one pointing at a different host is dropped. If those cases aren't covered yet, they are worth adding now. A regression from a mistaken name binding would show up there, and also in LanAddress.Ipp's bracket formatting for IPv6 endpoints.